Every UI test should start the app as if it were a fresh process on the phone, with its global state in the same condition it is at first launch. Today that state is reset by re-running the static initializer of `GS`. This seems fragile, and tests such as the new ones that begin with the server down need a dependable, clean starting state.

Right now `Ui.Start` serves the data, starts the phone and then calls `typeof(GS).TypeInitializer.Invoke(null, null)` on the phone thread before it clears `Phone.Shown` and builds a new `App`. Re-invoking a type initializer through reflection is an odd way to reset state. It probably re-runs more than the field defaults, and it hides which statics the tests depend on. I would rather assign the three statics the app reads directly, `GS.AllGames`, `GS.Historical` and `GS.Winners`, using the same shapes `GS` declares. That means `AllGames` gets a root object with `winning_numbers` holding an empty `Loto`, so the pages that read loto data never see null. I still need to check that these match the declarations in `GS` exactly, and that `GS` has no other mutable statics.

This needs a `using SydeTra.Models` import for the model types. A test should cover starting with the server down (`Ui.Start(null)`) and then opening Últimos Resultados. It must reach its no-internet panel without a failure showing up in `Ui.Shown`, which proves the default objects exist even when nothing has loaded.